The LabelBuilder index form's source file imports several namespaces that nothing in it uses: Header, Body, the popup control, the print designers, PrintCom and the child Template namespace. These should go so the file's real dependencies are clear, and so it keeps compiling while those modules are reorganized around it.

The index form in the WinModules.LabelBuilder.Index namespace has a long using block. Part of it seems left over from earlier work: Microsoft.WinControls.Header, Microsoft.WinControls.Body, Winnovation.Windows.Forms.PopupControl, Microsoft.WinControls.Designers.Print, Microsoft.WinControls.Designers.PrintCom and WinModules.LabelBuilder.AppFace.Child.Template. Other files in the project are trimming their imports in the same way, and a printing window is being added under WinModules.LabelBuilder.PrintBrowser. A stale import of a namespace that gets moved or emptied would break the build even though the form uses nothing from it. I keep Designers.CacheDao.Print, the ZXing imports, System.Drawing.Printing, Newtonsoft.Json and LabelBuilder.Common, since the form probably relies on those.

The risk is that a type I think is unused actually resolves through one of these namespaces, for example a popup or template type named without qualification. So before dropping each namespace I still need to check that no identifier in the form (or its designer partial, if it relies on these imports) depends on it. No behaviour changes. A clean build of the project, together with the existing tests, is the real check.